When a silent image import fails to start, the importer is left in a stuck state: the completion handler stays subscribed and ImportInProgress stays true. The failure path should leave the importer idle and consistent, so later imports and anything waiting on completion behave correctly.

PerformSilentImport builds the import args, subscribes ImportManager_ImportCompleted to m_document.ImageImportManager.ImportCompleted, sets ImportInProgress to true, and then calls ImportImages. If that call returns false, it logs an error and returns false. No completion event will probably ever arrive for an import that never started, so the handler stays attached and the flag stays set. The comment above the subscription even records this as the current behaviour. A later import would likely add a second handler and see a stale in-progress state.

I want to keep subscribing before ImportImages, because that ordering is what keeps a fast completion from being missed. So I am not reordering. Instead, the failure branch will undo everything: unsubscribe the handler, clear ImportInProgress, and call ImportCompletedDocumentSpecificHandler so any document-specific completion work still runs. I'll update the comment to match. A test should force ImportImages to return false. It should then assert that ImportInProgress is false and that a later successful import fires the handler exactly once.